At the first level, a gun that finds a target within its fire range, but farther away than its shorter second range, never hurts that target. Units standing in that band take fire without losing health, while the same shot at close range does damage. This shows up on both sides, for allied guns (warrior, sniper, officer) and for enemy guns (British rifleman, French sniper, the rayvast gunner, the guard). Every gun should damage whatever its fire range finds, wherever that is inside the range, so that combat at the first level plays as designed.

In the existing combat test the grenadier and the marksman end on 8 HP after 1.5 seconds. Tracing the shots, that total is one hit short: a shooter whose target is between `dist2` and `dist` seems to find it and fire, but the damage never lands. My best guess is that each script finds its target with a cast bounded by `dist` and then applies damage through a separate check bounded by `dist2`, or that it only applies damage when the shorter check also hits. Either way, the range that finds the target and the range that deals damage disagree.

The fix I want is for damage to go to whatever the fire-range check found, at the first level. I could instead enlarge `dist2` in the scenes, but that would change what the second range means elsewhere and only hide the mismatch. I could also add a shared helper, but the gun scripts look like near-copies of one another and each has its own small quirks. So I'll probably fix each script in place: `FireScript`, `GermSnipFire`, `GermOfficerFire`, `BritishFireScript`, `FranSnipFire`, `rayvastScript` and `GuardFire`. Each one still needs checking for where its damage call reads the hit from. The gunner is the odd one: it takes a `hero` object and has no gunpoint child. The guard only has `dist`, no `dist2`, so I need to confirm which cast it uses to apply damage.

Behaviour inside `dist2` has to stay as it is. Layer masks must still keep a gun from hurting its own side. The existing test's expectations move by one hit for the grenadier and the marksman (8 becomes 7), while the warrior and the officer keep their values and the rifleman's and walker's positions stay the same.

The new test puts every target at a distance of 4, with `dist` at 5 and `dist2` at 2, so each target is inside the fire range but past the other one. It runs for 1.1 seconds and checks the exact HP: the three allied guns each bring an enemy down to 1, and the enemy guns leave the grenadier on 9, the officer on 6, the warrior on 7 and the marksman on 9. It also asserts that `Engine.Errors` is empty.